When the selected sketch tool is one the sketch view does not build, such as a plain line, touching the canvas crashes. The touch should be ignored for the rest of that gesture, with nothing drawn, so users can switch tools without the app failing.

On Down, the touch handler records the point in SketchManager.coordsHistory and asks SketchManager.ObjectFactory(Context) for a new object. The existing comment already notes that the factory returns null for functions it does not build. The handler then assigns newObject.coords right away, so a tool like Linie throws on that assignment. Move and Up also dereference newObject without any check. The fix is to leave Down early when the factory returns null, and to bail out at the top of Move and Up while newObject is null. I still need to check whether newObject can keep a stale value from an earlier gesture when Down sets it to null. Since Down assigns it on every gesture, a null there should carry through the rest of that gesture. I prefer this to having the factory return a dummy object, because a dummy could end up in SketchManager.objects. I'm not making the factory build lines here, since the aim is to have unsupported tools draw nothing.

The Down point still goes into coordsHistory before the factory call, so that history gains one entry even for an ignored gesture. I need to check whether that matters to other code. The test drags with Linie after the earlier drags and then reads objects[0] and objects[1] as the arrow and text box. It should confirm that nothing throws and that no new object is added. Adding a check on the object count would help.